Fields built on a user-defined type do not show their context menu. Right-clicking the control they generate does nothing, while other fields show their menu. These fields should get their context menu like every other field, so menus behave the same across all field types.

The override in clsUDType asks objPortedControl to generate the control and records it in ctlVisual.ctlWindowsControl. It then returns that control directly and never calls MyBase.ctlGenerateControl. Whatever the base does after generation is skipped, and that probably includes attaching the field's context menu. I could attach the menu here myself, but that would copy base logic into one subclass and let the two drift apart. Instead I keep recording the control first, then return MyBase.ctlGenerateControl(). The order matters, because the base probably works from ctlWindowsControl. The clsVisual default simply returns ctlWindowsControl, but the base that attaches the menu sits between them. I still need to check that this intermediate base returns the same control rather than a wrapper.

The menu code also needs work. In clsDataMenu.GetMenuSiting, a default siting is currently turned into main. A menu added to a context menu with default siting would then be rejected as a main menu placed in a context menu. Default should take the menu's own siting instead. The click handler should build the core name from strTag, not from the item's Text. A test should generate a control for a user-defined-type field that has a context menu. It should confirm that the menu is attached and that the returned control is the one objPortedControl made. It should also check that a click raises the event with the tag-derived name.